When I create a new graph rule set from the rule set view with "New +", the file is written somewhere the view does not look. After saving, the new set does not show up in the list, so I can't pick it and open its rules with "Read". A newly created graph rule set should be saved to the user rule folder that the view lists, so that it appears right away and can be opened like any other set.

In the rule set view, creating a graph rule set builds its file name with AFPFileGraphRuleSet.GetFullFileName(name). ShowData, however, lists sets from the user folder that AFPRuleSet.GetUserPath() returns. So the new file probably ends up in a folder the list doesn't read, and the set never appears. I'll build the path directly as Path.Combine(AFPRuleSet.GetUserPath(), name + AFPFileGraphRuleSet.FileExt) for the graph case and leave the plain rule set branch on AFPRuleSet.GetFullFileName. I could change GetFullFileName itself instead. That helper may have other callers, though, and I haven't checked them yet, so I'll keep the fix local. The existing-file check then runs against the same path that gets written, so a duplicate name in the user folder still shows the AFPRuleSetFileExists message.

The current test cheats. It creates the set through CreateCustomRuleSet, which never goes through "New +", so it can't catch this bug. I'll rework it to drive the real flow. It opens the view from the ribbon, clicks "New +", types the name into the last grid row, selects that row and presses "Read". Then it closes the graph rule view that opens and asserts the file exists at the user-path location. After that it adds a pave rule, saves, and goes on with the existing check that "Read" opens the chosen set.